The code throughout the StarField game is hard to read. Local variables and fields carry meaningless or misspelled names such as num, fx2, spirteBatch and leftI. There are redundant casts to StarFieldGame on properties that already return that type, and some float literals and temporaries are written in a noisy way. I want these cleaned up across the project so the code reads clearly and is easier to maintain. On-screen text, positions, spawn behaviour and gameplay must all stay exactly the same.

In the per-player stats screen, the loop over Game.AllShips works out a vertical offset of 175 times the player index and stores it in a local called num. That offset is added to the fixed baselines 350, 385, 420 and 455, and each sum is wrapped in an explicit float cast before it goes into a Vector2. The name num says nothing about what the value is, and the comment above it already speaks of each player's block sitting below the previous one. So I'm renaming it rowOffset. That name matches the comment and reads naturally next to the baseline numbers.

The casts like (float)(350 + num) can go. An int sum converts implicitly to float when passed to the Vector2 constructor, and these values are small whole numbers, so the drawn positions are identical. The alternative is to make the offset a float from the start. I'm not doing that because it changes the arithmetic type for no benefit, and keeping it an int matches how the offset is described. Player three still gets its header at 350 + 350 = 700. Colours, the strings and the x coordinate of 300 all stay untouched.

The same pass touches other files. The angle in the enemy block's shot gets a descriptive name. The (StarFieldGame) casts are dropped where Game already returns StarFieldGame, which probably relies on the base Game being typed that way, so that needs checking when I build. The spirteBatch typo is fixed, and a few fields and locals are renamed. This is a behaviour-preserving refactor, so any check should be visual or a snapshot of draw positions: each stat line must land at the same y coordinates per player as before.